Several scenario test classes repeat the same steps to bring the player into the home base. Each one registers player01, edits the server account under the server lock, logs in, waits for the name prompt, types "Hero", confirms, and then waits for entry. Each class also keeps its own private copies of small helpers such as Data(), Text(), Shown(), Tid() and TipShown(). The copies are starting to differ, for example in how the name prompt is detected. I want one shared way to enter the home base with a server-side setup step and an extra readiness condition, and one shared set of helpers.

In SoldierHeroJobsTests, EnterBase registers player01 and takes w.Server.Lock to add the barracks, camp, lab and the other buildings plus the optional setup. It then logs in, waits for MsgTip_CreateName, names the player Hero, and waits until EnteredScreen is set and BuildDataMap holds 5 entries. The same sequence appears in TaskAwardJobsTests, HudAndTipJobsTests and FriendMailJobsTests, the last ending in a different wait condition. The file also has private Data() and Text() helpers that duplicate the ones in the other classes.

I'll route all of these through World.EnterHome with the name "Hero". It takes the account setup callback, which runs under the server lock, and an optional extra condition to wait for alongside EnteredScreen. That lets EnterBase shrink to the building setup plus the BuildDataMap.Count == 5 check. I'm adding the condition as a parameter rather than letting callers wait afterwards because the original waits combined both checks in one Until. Keeping it that way means the timeout message stays a single "home base entered" failure. Data(), Text() and the tip and panel helpers become public static members on World, and the test files pick them up with `using static World`, so the local copies go.

Any extern-alias use in these files still needs checking. SoldierHeroJobsTests keeps gs for its Account and Building aliases, while TaskAwardJobsTests no longer needs it. The existing tests cover the change. They should still reach the base with five buildings and synced friends, and a failed wait should still name what it was waiting for.